In the preload initialization action, the local variable that holds the language passed to SetDeviceLocale has an unclear name, text2. The locale setup is hard to read because of it. The variable should be named after what it holds, without any change in behavior, so the forced zh/CN locale path is easy to follow.

Right now the initialize action reads the device locale into text. It then forces Strings.Locale to "zh-Hans" and copies that into text2. Next it overwrites text2 with "zh", sets country to "CN", and calls SetDeviceLocale(text2, country). Finally it loads the locale mapping. The name text2 hides the fact that it is the language half of the pair next to country. The same unclear naming shows up in App's locale loading, where names like locALA and locB are being given descriptive names, so this fits that tidy-up.

I am renaming text2 to language everywhere it is used and keeping every assignment and call the same. The redundant first assignment from Strings.Locale also stays, so this remains a pure rename. I am not also touching the unused text variable, which would be a behavior question. No test needs new expectations. Existing behavior should still set the device locale to zh/CN and load the "zh-Hans" mapping.